The level-statistics code uses unclear member names (lcqn, accd, jlif), and one name stands for several different things. The marker list, mask, bin width, selection, a marker's alignment and its owner all blur together. The code should name each one plainly so the peak mask and stored levels come from the right values.

Right now StoreLevels fills both levels and peakLevel from args.Layout.lcqn. The worker's Add fallback rebuilds a MappingLevelsData from data.lcqn three times. The peak is the maximum of TernaryStateExtensions.jlif(marker.accd). But accd is also where the owning area's Payload gets written, so giving a marker its owner overwrites the value the peak mask is built from. The cause is that distinct members share one unclear name. Renaming just the methods would not fix that. Owner and alignment have to be separate properties on BeamMarker, and the request needs separate Markers, Mask, Points and Selection. The peak then comes from ToCumulativeMask(marker.Alignment).

Each use site has to pick the right member. StoreLevels takes Markers for levels and Mask for the peak. The null-marker fallback in Add keeps Mask, Points and Selection. The owner loop assigns Owner. Other references to the old names elsewhere still need a look. Tests should cover three things. The peak must not change after owners are assigned. Add with a null marker list must keep the other three fields. StoreLevels must store the markers and the mask separately.